When only the actual crop grade of a field changes, the field detail record for that field and crop year is not reliably updated. The saved actual grade can end up stale, or rewritten when nothing changed. An edit to the grade alone should be saved like any other actual-crop change.

The method looks up the FieldDetail row for fieldId and cropYear. It rewrites the row only if one of the actual values differs from what is passed in: fld_actual_crop_id, fld_actual_crop_desc, fld_actual_variety, fld_seeded_date or the grade. The other checks compare the actual columns, but the grade check compares cropGrade against fld_grade. The block below then sets the actual fields, and probably sets fld_actual_grade from cropGrade, though I still need to look at the rest of it. So when the user changes only the actual grade, the check looks at the wrong column. If fld_grade happens to equal the new value, the save is skipped. If it differs for some unrelated reason, the row is rewritten every time.

The fix is to compare against fld_actual_grade, so this check matches the other actual fields. I'm not adding the planned grade as an extra condition, because that value isn't what this method writes. I also need to confirm the assignment block really stores cropGrade into fld_actual_grade; if it doesn't, that needs fixing too. A test should set up a row whose fld_grade and fld_actual_grade differ. It should check that changing only cropGrade updates fld_actual_grade, and that calling again with the same values doesn't trigger an update.